Some paths to the register directory are built by joining strings with hard-coded backslashes. Because of this, param.ini may be opened from a path other than the one already worked out, and the X3000Bondisplay.exe lookup in wkcsetup only works with Windows separators. All paths should be built the same way.

When reading the SQL settings, the code opens the INI file with kassenverzeichnis + "\\param.ini", a string joined by hand. The method probably already holds a paramIniPath for the same file, perhaps used in a check just above the try, but I need to confirm that. If it does, the file that gets checked and the file that gets opened can differ, for example when kassenverzeichnis already ends in a separator. Passing paramIniPath to IniFile makes both use one value, and that is simpler than rebuilding the string with Path.Combine a second time.

In the process list, when ws.Transfer == 21, the second File.Exists call passes the embedded string @"wkcsetup\X3000Bondisplay.exe" to Path.Combine. I change it to the separate segments "wkcsetup" and "X3000Bondisplay.exe" so that Path.Combine inserts the separator itself. The first check, for the exe directly in _kassenverzeichnis, stays as it is. A test should confirm that a ModulModel is added when the exe exists only under wkcsetup, and that param.ini is read from the resolved path.